The settings tabs have no single way to bring their controls into line with the register image, or with the mapping defaults when no device is ready. The controls can then show stale values. Syncing them must not send any writes to the device.

Each tab has a set of ZenmefenUIComponentMapping entries, reached through GetUIComponentMapping(tabName). Each mapping can refresh its own control through UpdateDefaultUIControlValue, given m_TargetCom and m_CymeniaMain. Nothing walks all of the tabs together, so the controls on some tabs probably lag behind the registers. A plain loop is not enough on its own, because setting a control's value fires its change handler. Those handlers write to the device unless m_bIgnoreEvent is set.

I plan a public method that saves m_bIgnoreEvent, sets it to true, and loops over SettingsUITabName from TopLevelControls through RegPage12. That range assumes the enum values are contiguous, which needs a look. I copy each tab's mapping values into a list before I iterate, in case an update changes the dictionary. Afterwards I restore the saved flag rather than forcing it to false, so nested callers keep working. An exception would skip the restore, so I should consider a try/finally. Callers still need checking. A test should confirm that no register writes are queued and that the flag keeps its earlier value.